The 1096 summary for 1099-OID forms undercounts the total reported amount. Bond premium and tax-exempt OID are left out of the total. The summary should include them so that filed 1099-OID totals match the amounts actually entered on the forms.

The QueryBuilder table maps each 1099 variant to its filed flag, its data table, its federal-withholding column and a comma-separated list of amount columns. The total-amount figure for the 1096 summary is probably the sum of those amount columns. For IrsFormData1099Oid the list is currently AmtOriginalIssue, AmtPeriodicInterest, AmtMaketDiscount, AmtAcquisition and AmtUsTreasury. A form with a bond premium therefore reports a total that is too low. The fix is to add AmtBondPremium and AmtExemptOID to that list rather than special-case OID in the summary code. This assumes both columns exist in the table under those exact names, which still needs checking. The odd spelling AmtMaketDiscount stays as it is, since it presumably matches the column.

The OID test row should add AmtBondPremium=30 to the existing 700 original issue. The expected total then becomes 730 and the other expected figure 40. The test also gains a step that files the 1096 for the form table and checks the stored EntityName1. That adds one more "Tax form saved." message before the deletion message.